The reader helpers used throughout the license store have names like `ho`, `akm` and `akn`. Nothing about those names says what type each one returns. There is also a second text-reading entry point that simply forwards to one of them, so some callers use one name and some use the other for the same job. This makes the field-loading code hard to review and easy to misuse. I want the table-reading helpers to have names that say what they return, and a single way to read a text field, with behaviour unchanged for every caller.

Today `LicenseStore` loads its fields through `TableReader`. It calls `ho` for text, `akm` for integers and `akn` for booleans, each with a table and a field name from `ResourceStrings.ro`. The same calls appear in the active branch over `_mainTable` and `_accountTable`, and in the other branch over `_auxTable`. They also appear in the user seek, the `ws_id` scan, the date and entry loops, the account comparison, and the message lookup on `_messageTable`. None of these names says what comes back, so a reader has to jump into `TableReader` to learn that `akm` is `Convert.ToInt32` and `akn` is `Convert.ToBoolean`. The meaning of the names is unclear, and that is the whole problem.

The helper class already half-fixed this. It has a `GetValue` method that just returns `ho(table, field)`. `DbfSettingsStore` uses `GetValue`, while `LicenseStore` uses `ho`. So text reading has two names, and the descriptive one is a thin wrapper. The easy path the code suggests is to keep adding wrappers like that for the other types. I'd rather not: it doubles the surface and leaves the short names in use. Instead I rename the helpers in place to `GetText`, `GetInt`, `GetDecimal`, `GetBool`, `GetDate` and `HasField`, and drop the `GetValue` forwarder. That leaves exactly one name per operation.

In this file the work is purely mechanical. Every `ho` becomes `GetText`, every `akm` becomes `GetInt`, and every `akn` becomes `GetBool`. The table argument, the `ResourceStrings.ro` key, and the wrapping `ToRank` or `XorEncode` calls all stay exactly as they are. The surrounding logic is untouched, including the `Seek(...) == 7` checks, the `!= 0` test on the integer field, and the string equality in the loops. I don't want any semantic drift hiding inside a rename, so I'm not reordering or tidying anything else in these methods.

The bodies of the renamed helpers keep their conversions: `Convert.ToString`, `Convert.ToInt32`, `Convert.ToDecimal` and `Convert.ToBoolean` on `table.get_Value(field)`. The one body that changes is the date helper. Its fallback for a null value moves from `Utilities.Formatting.GetMinimumDate()` to `LcPdkExport.Exporter.MinDate`. That change needs a look to confirm the two give the same date. This file never reads dates, but other callers of the old `akp` might depend on that value.

Beyond this file, every caller of the old names has to move in the same change, or the build breaks. `DbfSettingsStore` switches its four `GetValue` calls to `GetText`. Any remaining uses of `ako`, `akp` or `hp` elsewhere need to be found and updated too. The same cleanup pass is also giving readable names to folder accessors and fields in `UpdatePackage`, `RunOptions` and `LegacyImporter`, so callers of those will shift alongside.

For tests, the main guarantee is that nothing behaves differently. I want a test that opens a small table with known values and checks that `GetText`, `GetInt`, `GetBool` and `GetDecimal` return what the old conversions returned. It should include an empty text field and a zero integer. A null date should yield the expected minimum date. `HasField` should report present and absent fields correctly. Finally, a build with no references left to the old names is itself the check that no caller was missed.